Effects spawned with an "offsetPos" appear far away from their entity, because the offset is applied as whole world units while entity positions are scaled from thousandths. The offset should be interpreted in the same thousandth units, so that configured offsets place effects close to the entity as intended.

Right now the entity position is built from entityData.transInfo.posX/Y/Z, each multiplied by 0.001f. The VInt3 read with GetVInt3("offsetPos") is then added to that position unscaled. The existing comment even says the offset skips the 0.001 factor. Since VInt3 is an integer vector, it is probably authored in the same thousandth units as transInfo, so an offset of 500 lands the effect 500 units away instead of half a unit. The fix is to scale each offset component by 0.001f before adding it, and to update the comment to say the offset is in thousandths like transInfo.

I could instead convert the offset inside GetVInt3, but that accessor probably serves other keys, so I keep the scaling local to this call. A zero offset behaves exactly as before. Any configured offsets that were tuned to the old behaviour still need a look. A test should check that an offset of (1000, 0, 0) moves the effect by exactly one unit on x relative to the scaled entity position.